Searching payment voucher payroll records pays no attention to the payroll setup or payroll group chosen in the search criteria. Both the result list and its record count come back unfiltered. Searches and counts should return only vouchers matching the selected payroll setup and group, and the two should agree.

Both search calls run stored procedures. The list call runs qaQt_spPaymentVoucherPayrollSearchList. The count call sets up a @record_count parameter and then calls ExecuteNonQuery. Neither passes anything from paymentvoucherpayrollCriteria about the payroll. The criteria object already carries mPayrollSetupId and mGroupPayrollId, but they never reach the database, so every record comes back. The fix is to pass both values as Int32 parameters through Helpers.CreateParameter, the helper already used here. I add them to the list command and to the count command alike, so the count stays consistent with the page it describes.

The procedures themselves probably need to accept @payroll_setup_id and @group_payroll_id. They also need to treat an unset value as "no filter", so criteria with only one field filled still work. That still needs a check on the SQL side.

A test should save vouchers under two different setups and search by one setup. It should assert that the list returns only the matching group and that the count equals 1.